Several data-access classes in the Dal namespace each carry their own private copies of the same three stored-procedure helpers. One fills a DataSet, one runs a create procedure and reads back the output @Id, and one runs an update or delete and returns the affected row count. The copies are identical, so any fix or change to how procedures run has to be repeated in every class, and the copies can drift apart. I want one shared place for this behaviour, used by all these classes, with exactly the same results as today.

Right now this class answers every public call, GetAll, Get, GetByIdeaId, GetByISessionId, Create and Update, through three private static helpers at the bottom of the file. GetDataSet opens an SQLConn and builds a stored-procedure SqlCommand with the given parameters. It fills a new DataSet under SQLConn.ResultTable, closes the connection and returns the DataSet. CreateWithId does the same setup and also adds an output @Id parameter. It calls ExecuteNonQuery, parses @Id and returns it, or returns -11 if anything throws. Execute returns whatever ExecuteNonQuery reports. The classes that handle project member responses, evaluation emails and matrix question responses carry the same three helpers word for word.

That duplication is the whole problem. Nothing is broken today, but the helpers are copy-pasted into at least four files and probably more. A change such as wrapping Execute in error handling or changing the table name would have to be made in every copy. Missing one would leave classes with quietly different failure behaviour.

The code suggests two ways out. A base class is one, but every method here is static and the classes are used statically, and a static class cannot inherit from anything but object. A base class would therefore force a change in how callers reach these methods. The GetDataSet comment also mentions that SQLConn.FillDataSet names the table "Result", so moving everything onto SQLConn itself is tempting. I would need to check whether FillDataSet takes a procedure name and parameters before relying on it. I prefer a separate static class, DalProcedure, holding the three methods unchanged except that they become reachable from the other Dal classes (internal or public). Every call site then becomes DalProcedure.GetDataSet, DalProcedure.CreateWithId or DalProcedure.Execute, and the private Helpers region goes away in each class.

The point is to keep behaviour identical, so I am moving the bodies as they are. CreateWithId must still start at -1 but return -11 on any exception, including a null or non-numeric @Id, because callers may test for -11. GetDataSet and Execute have no try/catch, so SQL errors still propagate to callers, and I am not adding any. The connection is closed explicitly on success and disposed by the using block otherwise, and that stays the same. DeleteCascade in the response class compares the Execute result with >= 0, so the count must keep meaning exactly what ExecuteNonQuery returns. Nullable parameters keep mapping to DBNull.Value at the call sites, which I am not touching.

Every class that had its own copies needs the same edit. That includes ones I have not opened yet, so I will search the Dal namespace for the Helpers region and for unqualified calls to GetDataSet, CreateWithId and Execute. Once the private copies are deleted, any missed call site fails to compile. That makes the sweep easy to check. The using directives for System.Data and System.Data.SqlClient stay, since the call sites still build SqlParameter with SqlDbType.

Tests should pin down the contract of the shared helpers rather than each caller. GetDataSet returns a DataSet whose table is named by SQLConn.ResultTable. CreateWithId returns the new id on success and -11 when the procedure fails. Execute returns the affected-row count for an update. One test per migrated class, for example EvaluationInResource Create followed by Get, confirms that the wiring still reaches the right procedures.